The generated controller code for the contract SIIF commitment dialog does not build cleanly, which blocks the procurement contract edit screen from opening that dialog. I want this controller file to compile against the project's actual references, without changing how the dialog behaves.

The file opens with a long block of using aliases. Next to the ones it needs (Entities, ContractsManagementEntities, CommonBusinessEntities, UUID), it declares Actionables, Enums, Results, Parameters and Constants under the entities namespace. It also declares ContractsManagementApi and CommonBusinessApi for the Api.Tendering and Api.Marketplace namespaces. These are probably leftovers from the generator template. A using alias must resolve even when nothing uses it. So if any of those namespaces is missing from this project's references, the file fails to compile. If they do resolve, they are just noise.

I could add references to the API assemblies so the aliases resolve. But that adds dependencies for nothing, as long as this file never uses the names. I still need to search the file to confirm that. Aliases apply to one file only, so the other partial pieces of the controller are not affected. I am trimming unneeded usings in the sibling generated file the same way. The check is that the project builds and the dialog's actions behave as before.